The layer render cache in VisionsAlbumCreator is called through cryptic method names (ob, which is overloaded for both lookup and store, and bjm). This makes the cache hit and save paths hard to read and easy to misuse. The cache should be called through clear, self-describing operations instead.

Right now the code first checks cache.ob(w.Layer, scale) as a hit test. On a hit it assigns cache.bjm(w.Layer, scale) to w.CachedResult. The save path calls a three-argument overload of ob with w.ResultSurface and then sets w.Saved to true. So the same opaque name means "does it contain" in one place and "store" in another. That is the main readability hazard. I'm renaming the cache's API to Contains, Get and Put, which match what each call already does. I'm not adding a single try-get style method, because that would change the call shape. Renaming keeps the logic identical.

Behaviour must stay the same. CachedResult is filled only on a hit, nothing happens when cache is null, and Saved is set only when a cache exists to take the surface. The cache type itself and any other callers of ob and bjm probably need the same renames, and I still need to check for them. A test should pin down that a miss leaves CachedResult unset, that a hit returns the stored surface for the same layer and scale, and that a null cache leaves Saved false.